When a player switches missions quickly, the rewards panel can show rewards from a mission they are no longer viewing. Product responses for an earlier selection arrive late and get added to the list. The rewards view should only ever show the rewards of the mission currently being displayed.

Right now the method clears multiRewardsView with RemoveAllRewards. Then, for each entry in associatedMission.reward_entry_ids, it calls productService.RequestProductEntry and hands it onProductEntryResponseHandler directly. These requests are asynchronous. If the method runs again before earlier responses come back, the list is cleared again, but the old callbacks still fire and add their rewards next to the new mission's rewards. Nothing ties a response to the request round that started it.

I plan to keep a private counter field, rewardRequestId, and increase it every time the rewards are rebuilt. Each callback becomes a lambda that captures the value for its round and only forwards to onProductEntryResponseHandler while that value still matches the field. I prefer this to cancelling requests, because I'm not sure the product service supports cancelling and that needs a look. It also keeps the existing handler unchanged. Stale responses are simply dropped. A test should show that if the mission is selected twice in quick succession, only the second mission's rewards appear, however the responses are ordered.